When TVGlobalNoise uses a Scale above 1, or the camera sits near the noise texture's edge, the sampled window runs past the texture's bounds. The gameplay batch clamps it, so the edge pixels smear into streaks. The noise should tile seamlessly instead.

Right now the render path opens the batch with GameplayRenderer.Begin() and draws TeleportTV.NoiseTexture into a rectangle that covers the camera. The source window is 320/Scale by 180/Scale, offset by the camera position. Once that window runs past the texture's bounds, the sampler state that batch uses (probably clamp) repeats the edge texels, and the grain turns into stretched streaks. The fix is to start the SpriteBatch myself with SamplerState.PointWrap. Point filtering keeps the grain crisp. I keep Deferred sorting, AlphaBlend, no depth-stencil, CullNone and level.Camera.Matrix, so the destination math does not change. Wrapping the source coordinates by hand would mean splitting the draw into up to four pieces. Letting the sampler wrap is simpler.

A test should check that the noise draw records PointWrap as its sampler. It should also still check the 16,8,320,180 destination and the 160x90 source at Scale 2. The test harness probably needs to record each draw's sampler so this can be asserted.